SequenceSettings still keeps its value-change callback as the old native callback type, while the int callback delegate type has probably been renamed or consolidated elsewhere. The class should use the current callback type. Construction, callback registration and value-change reporting must keep working as before.

Right now SequenceSettings stores its callback in a field declared as NativeIntCallback. The constructor builds that delegate from OnValueChanged and passes it to InvokeNative under slot 1 straight after construction. The field exists to hold the delegate so the native side's callback is not collected. The int callback delegate type used across the interop layer is probably now IntCallback, so this class needs to follow. I only change the field type and the constructor's delegate construction. The registration slot, the InvokeNative call and the OnValueChanged handler all stay as they are.

Keeping the delegate in a field matters. If I inlined a fresh delegate into InvokeNative, nothing would hold it, and the garbage collector could reclaim it while native code still calls it. I still need to check that IntCallback has the same signature and marshalling attributes as the old type. I also need to find any other uses of NativeIntCallback so the build stays clean. A test should construct SequenceSettings, force a garbage collection, change the value natively, and assert that ValueChanged still fires with the new int.